The payment provider contract is out of step with how the host uses it. A timeout reports an amount it has no use for. Raw URL reading and opening a payment link are part of the contract, while setting the amount is not. Providers should share one consistent contract so the host can drive any of them.

Today the Sumup class raises PurchaseTimeout with an amount and exposes Read as an implementation of InterfacePaymentProvider.Read. The other provider exposes OpenPaymentLink through the interface, but its SetAmount is a plain method. That mix ties provider-specific helpers to the shared interface. The one call every provider needs, setting amount and currency before a purchase, has no contract behind it. I am reshaping the interface so that PurchaseTimeout takes no arguments and SetAmount is a member. Read and OpenPaymentLink become ordinary public methods, kept so existing callers inside each class still work.

Every implementer has to follow the interface. I need to check any other provider classes and every handler subscribed to PurchaseTimeout, since a handler that takes an amount will no longer match. Tests should open the plug-in form with fresh settings. They should check that the provider chosen by SUMUP.SDK_INTEGRATION is the single one registered, and that saved settings come back when the form reopens.